The shotgun/hand-cannon damage test starts with the robot buddy active. The buddy can hurt the spawned enemies too, so their health no longer reflects only the test's shots, and the split and splash assertions become unreliable. The test should measure the test's own shots alone.

Right now Rule_TheShotgunSplitsItsDamageAndTheHandCannonSplashesHalfOfItOnNonFriendliesOnly runs "mobs 2" and "wait 0.5" in the same Run call that starts the mission. By the time the test grabs the two hostile HealthHandlers, the player's RobotFriend1(Clone) is already in the scene and can deal damage on its own. Any hit from it shifts the health numbers the assertions compare. The boss test is getting the same treatment, so I'm following that pattern.

I'll split the Run call. First I start the mission and wait. Then I find RobotFriend1(Clone) and deactivate it. Only then do I spawn the mobs and wait. Deactivating the buddy before the mobs exist means it never gets a chance to engage them, which is simpler than trying to subtract its damage afterwards. One edge case: GameObject.Find returns null if the buddy hasn't spawned after the 6-second wait, so the test depends on it being present by then. The test should still pin down the split and splash amounts as before, now without the buddy's interference.